Cancelling the Logoff dialog from the main window should leave the session as it was: the same user and the same store. A user whose permissions are restricted should also find the client-register toolbar button unavailable, not just the menu entries. These need tests so that both behaviours stay fixed and nothing regresses.

The Logoff dialog opens from the main window's menu item `ToolStripMenuItem12`, whose name says little about it. The risk is that the login state (`DadosLogin.CodLoja`, `DadosLogin.Usuario`) is changed or cleared when the dialog opens, or before the user confirms. If so, pressing `btnCancelar` would still drop the user or the store. I still need to check the Logoff form's order of work and make any reset wait until confirmation.

The existing test for restricted user 82001 checks that `mnBancos` is available. It does not check that a toolbar shortcut like `btnCadClientes` respects the same permission rules. I'll assert that this button is unavailable there. If it fails, the toolbar wiring probably needs to follow the menu permissions.

For the new test, I'll start `Programa` and `Janelas`, record the store, and open the principal form. I'll register `Janelas.Quando<Logoff>` to click cancel, then fire the menu item. Then I'll assert that the store and "ADMIN" are unchanged, disposing the form in `finally`.